The work report tests only prove that an ordinary report saves and moves the plan dates. Most of the form's rules are never exercised: refusing a future work date, requiring a name for a free report, adding a trouble history entry after the office has answered, approving a report and then blocking its modification, and copying an attachment. The work procedure form on the Long Term Plan (modify, append, delete) has no tests at all. I want these paths covered, each test starting from a fresh main window, and the leftover debug output dropped.

Today the test class has a helper, OpenSTP, that starts the environment, closes the guide and puts frmMain on the Short Term Plan. It then has a single test that fills a report for row 0 and checks the M_REPORT row and the M_PLAN last-done and next-due dates. That test still writes TestEnv.Messages to the console, which was only useful while it was being debugged. OpenSTP reuses whatever Forms.frmMain an earlier test left behind. Once several tests in this class drive the main window, and hide it or change its tab, that state leaks from one test into the next. So I clear Forms.frmMain at the start of OpenSTP so each test builds its own window, as the tab tests already do when they open the main window.

The future-date rule sits in the form's Validating handler for the work date. A button click will not raise it, and the handler is private. I add a small reflection helper that invokes a non-public instance handler by name with a sender and event args. That lets me pass a CancelEventArgs and read back Cancel. The test then checks that the user saw the "Future date can't be entered." message, that cancelling returns Abort, and that M_REPORT still holds only the seed's report for that job.

For the free report I open row 1 and expect item code F00. I press Save with no name and check that the form stays visible and says "Item name is not input.". Then I give it a name and check that the FR row is saved with FREE_NAME. The trouble history test turns on OPTION_FLAG17, saves a trouble report and parses TR_HISTORY with TRHManager to expect one entry. It then fills hqs_input_date in the stored JSON to stand for the office's answer, reopens the report through the work history tab's Modify, and expects the "head office has answered" prompt and a second entry.

Approval runs as the approver user. I set glbWorkRepOpenMode to APPROVE, tick the approval box, press Next, and check APPROVE_USER and APPROVE_FLAG on report 2. A second half then confirms that Modify no longer opens the form for that row and that the user is told "The approved report cannot be modified.". To notice a frmWorkRep that should not appear, and to handle the dialogs that the report form opens itself, I need something beyond TestEnv.OnDialogs. So I add a timer-based OnDialog that hands the first visible modal form matching a predicate to an action. For the attachment test I also add PickFile, which fills Mono's open-file dialog through its empty combo box and presses its Open button. The test then expects the file in glbAttachPATH and "valve-photo.txt," in ATTACHMENT. I delete any earlier copy of the file first so a rerun cannot pass on a stale file.

The work procedure tests get their own class. Its opener clears frmMain, enables OPTION_FLAG7, and selects a row of the LTP grid after filling it via setLTPTab. Modify should save the name and interval and mark APPLICATION_FLAG 'M'. Append goes through dlgSelectJobMode. It should refuse an H-prefixed code as reserved for HQ jobs, leave no H05 row, and then add 003 with flag 'A'. Delete should mark the plan 'D', and a second delete should restore it to an empty flag.

The edge cases I most want pinned are the refusals: the form staying open, no row being written, and the exact user message. A test that only checks the happy path would not catch those regressions.